The protocol tests leave several behaviours unchecked. Two protocols, G180 and Safe, have no test showing that a frame with a wrong checksum gets no reply while the correct frame does. When a request addresses a pump beyond the configured ones, the tests only check that no reply is sent. They do not check that the frame still shows in the log under the address it was aimed at. Nothing covers a hose priced with three decimals, where price encoding, authorisation and totaliser replies can go wrong. I want tests that pin all of this down.

Today the bad-checksum theory sends a corrupted frame, expects an empty reply, then sends the good frame and expects a reply. It runs for Daruma, LT, Aspro and a few others, but not G180 or Safe. Both protocols need a row each: a bad frame and a good one that differ only in the checksum byte. For Safe that byte sits before the trailing 2A, not at the end. The out-of-range-address theory sends a frame to pump 3 (unit 2 for Aspro) with two pumps configured and only checks that `Rx` returns an empty string. A simulator that throws the frame away before logging it would pass that test, even though the user then cannot see what the controller sent.

For the address case I want to pass the expected logged address in as a theory parameter, because it does not always match the "pump" count. Aspro counts units from zero, so its frame "02 30 30 32 94" is logged as 2, while the others log 3. I'll read the text of the `LogTB` control through `_form.Controls.Find` and assert that it contains the "[N->] " prefix followed by the request hex. The assertion uses the same hex string as the input, so it probably relies on the log writing bytes in the same spaced uppercase format. That is worth a quick check in the logging code.

For decimals I start a single pump, lift it, and set hose 0's price with `SetPrice(Price, 1)`. Then I check the reply to one protocol-specific request. Wayne's price query should return 1.299 encoded as 1299 in its byte-and-complement pairs. Tkh's authorise at 2.345 should start the delivery and answer "90 6F". Aspro's totaliser request, sent after the controller sets 2 decimals, should produce a reply whose tail matches the given bytes. I use `EndsWith` rather than an exact match so each case pins only the part that depends on the decimals. The headers and other fields are already covered elsewhere.

No production code changes alongside this. These tests describe behaviour the simulators should already have. If a case fails, the encoding or logging path in that protocol needs a look, and I should not loosen the expected bytes to make it pass.